The goods view's sell tab has no end-to-end test covering the animal list, even though crop selling already has one. Selling animals carries a rule players depend on: only an animal still under its minimum weight shows up for sale, and animals sitting in the warehouse must not. I want a scripted session test that opens the animal sell list and sells the one underweight chicken. It should check the listing, the per-jin price, the success dialog, the updated coin display and the server-side stock state, so that regressions in this flow are caught.

The test class already drives a GameSession through scripted UI steps. It has path constants for the seed list and the crop sell list, and an OpenGoods prefix that gets into the goods view. Crop selling is checked by clicking through the sell tab and then asserting on the rendered output and on session.State. Nothing does the same for animals. The animal scroll view sits beside the crop one under ViewSell, so I'll add a constant for its Content path, ScrollViewAnimal, next to the other two. Reaching it means picking the sell toggle first and then the second toggle inside ViewSell.

The fixture player probably holds a chicken with StockNo 11, weighing 1 jin and below its MinWeight, plus a goose with StockNo 12 that is in the warehouse. I need to confirm that against the seed data before relying on it. To pin the filter, the test asserts that entry 0 shows 1斤 and that no entry 1 exists. After clicking BtnSell on that row, SellAnimalView should show 25/斤. Confirming should raise the dialog "出售成功,获得25阳光币。". Coin should then read 5025, which implies a starting balance of 5000. I need to check that number as well, because the crop test ends at 5100 after its own sale.

One edge case is that the first "show" of the list already contains the 1斤 label. To prove the row is gone after the sale, I'll take the substring of the output that starts at "> show DialogView" and assert the label is missing there. Then, under a lock on session.State, I'll check the coin value, that stock 11 has been removed, and that stock 12 is still present. That last check guards against the sale removing the wrong animal or clearing the warehouse. This is a test-only change, so no production code needs to change unless the test turns up a real bug.